The operator window has no way to check itself unattended, the way the booth does with --selftest. I want an --operator-selftest start-up option: the window captures each of its pages, checks the helpers behind them, and then closes, so regressions appear without someone clicking through by hand.

Today Program reads the command line once at start-up. It sets quiet from --mcp and SelfTest from --selftest before any window is built, and it exposes SelfTest as a read-only static property. The operator window needs the same kind of switch. Its self-test starts from OnContentRendered and runs only when Program.OperatorSelfTest is true. So I add a matching static bool with a private setter and set it from args.Contains("--operator-selftest") right next to SelfTest. That keeps the flag read before the data migrations and before any window exists.

A separate flag seems better than overloading SelfTest, because the booth's self-check and the operator's page check are different runs and shouldn't trigger each other. The window side still needs SelfTestAsync itself. A test should confirm that the flag is false without the argument, and that with it the window takes its shots and closes on its own.